The test accessor classes for the command-flag enums (file metadata, depot files, depot dirs, file contents, file history, file annotations) and similar accessors elsewhere are full of redundant casts. The constructors, for example, pass `(object[])null` to `PrivateObject`. Other accessors wrap setter values in `((object)(value))`. These casts add noise, trigger redundant-cast warnings, and make the wrappers harder to read and maintain. I want these accessors cleaned up so they read plainly, with no change in how they build or touch the wrapped library objects.

Each flags accessor constructor currently builds its base with a `PrivateObject` from `m_privateType.ReferencedType` and a null argument list cast to `object[]`. The comment on the depot-dirs accessor says the constructor creates the zero value of the enum through reflection, and that is what the others do too. The cast only pins the null to the params array parameter. Nothing else in these constructors depends on it.

I'm dropping the cast and passing a bare null. I need to be sure overload resolution still lands on the `(Type, params object[])` constructor. The first argument is statically a `Type`, which should make that overload better than any `(object, ...)` overload that could also accept null as its second argument. I also expect the null to be bound in normal form, so the argument array itself is null rather than a one-element array holding null. That should match what the cast produced, but I'll confirm it compiles cleanly without an ambiguity error.

The same cleanup runs through the other accessor files in this change. In those files I'll remove the `((object)(value))` wrappers in `SetField` and `SetStaticField` setters, the casts around `BaseShadow.Target` in `Equals` arguments, and the `(VersionSpec)` cast in the `set_Lower` and `set_Upper` paths. In the generic `SimpleListItem_Accessor<T>`, comparing an unconstrained `T` to null and calling `GetType()` on it still behaves as before. In the nested-encoding setter, the unwrap expression still tests `value is BaseShadow` before reading `Target`, and I need to make sure it still compiles with `value`'s declared type. Other accessors in the project probably carry the same pattern and are worth a pass.

Since behaviour shouldn't change, a test only needs to confirm that each flags accessor still constructs and reports the enum's zero value. It should also check that a setter round-trips a value through the private field.